When the XML loader reads each R sensor node, the value parsed from its "O" attribute sits in a local called `bol`. That name says nothing about what the flag means, so the loading loop is harder to read and maintain. It should be given a meaningful name.

In the loop over `nodeListR`, the loader parses X1, X2, Y1 and Y2 as doubles with the invariant culture. It sets a boolean to true only when the "O" attribute is exactly "1" and passes it as the last argument to the `RSensor` constructor. The variable is named `bol`, which only repeats its type. The flag is probably the sensor's orientation, so I am renaming it to `direction`. That makes it clear, at the point where the sensor is built, what the fifth argument is for. I need to check the `RSensor` constructor's parameter name to be sure "direction" matches its meaning.

This is purely a rename. The parse condition stays the same: "1" gives true and any other value gives false, as the existing comment says. The `AddSensor` call stays the same too. The local is used only in its declaration, its assignment and the constructor call, so no other code needs to change. The files changed alongside this one get similar name cleanups. A loading test should still pin down that "O"="1" gives a true flag and any other value gives false.